Calls to the field search methods (FindString, FindLong) across the tiers pass search direction values under many different names. Examples are CVFindTop, CVFindExact, CVSearchForward, CVForward, Forward, cvForward, cvBackward and svSearchForward. The defaults in clsDbField use yet another spelling. The project should use one consistent naming for the forward and reverse search directions everywhere, including this file's status-label uniqueness check and the enabled-labels check. That way the code reads consistently and builds against a single definition of the enum.

In this file, two methods search provider fields. The label check looks up strLabel in DSDBM_HOME_PROGIO_STATUS_LABEL in item 1131 and in DSDBM_HOME_STATUS_LABEL in item 1130. It rejects the label if either FindString returns something other than -1. EnabledStateUseLabels calls FindLong for dsdbm_enable_enabled on DSDBM_SELCALL_USE_STATUS_LABELS in item 29. It compares the result with lngRec or -1. Both pass CVSearchDirection.CVFindTop. Other files use many different spellings for what is meant as a forward search, so the enum members are being settled as searchForward and searchReverse.

A search from the top and a forward search should give the same first match for these checks. The comment says the search covers every row, including the row being edited. A forward search from the start keeps that, which is probably how FindString treats it, but I should check that in clsDbField. The -1 "not found" convention stays as it is. So at most one enabled record remains the rule, and the label still counts as a duplicate even when it is the row's own unchanged label. I am only changing the direction argument, not the logic, to keep the scope tight.

The clsDbField defaults and overloads move to searchForward. The Tx9100 pair that searches in both directions uses searchForward and searchReverse. Any other remaining old member names need a look so the build is clean. A test should confirm two things. A duplicate label in either field still triggers the message. EnabledStateUseLabels still returns true for the enabled record and when no record is enabled, and false otherwise.